When tests run one after another, one test's leftovers can break the tests after it. A fade that never finished holds up every later faded scene load. A request whose callback threw makes every later request of that protocol get dropped as a repeat. Each test should boot into a clean state.

Engine.Boot today only calls SingleTonInit on GameInstance and GameManager, and it notes that some things are kept across scene loads. Two static or singleton structures outlive a test. EffectScreenController._ScreenEventQueue still holds a fade whose scene content went missing, so later faded loads wait behind it forever. NetManager's private reqCoroutineDic still holds an entry for a request whose answer callback threw, and NetManager then treats every later request of that protocol as a repeat and drops it. I clear both at the start of Boot, as a fresh start would be. reqCoroutineDic is private, so I reach it through reflection and treat it as an IDictionary, guarded by a null check on NetManager.instance. Adding a public reset to NetManager would be cleaner, and that still needs a look.

The test HTTP listener threads also need a change. A client that disconnects before its answer arrives makes the response write throw, and that exception must not end the listener thread or the test run. So each request's handling gets wrapped and the exception swallowed. A test should first leave a fade pending and a request stuck in flight, then boot again and check that a faded load and a repeat of that protocol both go through.